The band-reading extension methods on PelbeTorReader (the 8-bit band read and GetImageBandWord) no longer compile against the current slide-reader library. The file-type enumeration they test now uses different member names, and the unqualified Utilities references in the tile-grid code no longer resolve cleanly. The methods should build again and behave as before: they still refuse band reads for the RGB and Ise-style slide kinds and for 8-bit reads of deeper images, and they still compute tile grids the same way.

Both band-read methods first check `si.Type` against `DRALARENFileType.Rgb` and `DRALARENFileType.Ise` and throw InvalidOperationException for either. The 8-bit method also rejects `BaselineBitDepth > 8`. The tile-grid helper calls `Utilities.MakeTileGridInfo` and `Utilities.TileGridExtentForSample` without a namespace. The enumeration now names its members `pft_*`. The other Mango.Data files I'm updating map the old brightfield member to `pft_wholeSlideBF` and the RGB member to `pft_simpleRGB`. So I swap Rgb for `pft_simpleRGB` and Ise for `pft_wholeSlideBF`, which keeps the refused set at the same two kinds. I still want to check against the enum's definition that Ise really corresponds to `pft_wholeSlideBF`, since the exception text still says "Rgb or Ise".

For Utilities, the same update elsewhere in Mango.Data pulls in another namespace (`Norvevik.Data`). That probably brings in a second `Utilities` type, so the unqualified name becomes ambiguous or binds to the wrong class. I'm qualifying the calls as `PelbeTor.Utilities` instead of adding a using alias. That matches how the sibling files handle it, and every call site stays explicit.

I'm leaving the exception messages and the bit-depth guard unchanged, so callers see the same errors. Tests should pin down three things. First, both methods throw for `pft_simpleRGB` and `pft_wholeSlideBF` slides. Second, the 8-bit read throws when `BaselineBitDepth` is above 8. Third, a fluorescence-type slide still returns data whose tile-grid extent matches what `PelbeTor.Utilities.TileGridExtentForSample` reports for the requested extent.